Every test that starts the game repeats the same setup: it subscribes a sceneLoaded handler that fills the scene, loads the first scene, and unsubscribes in a try/finally or in Dispose. The setup is verbose, and new guide tests would copy it again. I want one shared way to launch the game that all tests use.

Right now this test builds a lambda, `(scene, mode) => Scenes.Fill(scene.name)`, and adds it to `SceneManager.sceneLoaded`. It then calls `SceneManager.LoadScene(Scenes.First)`, runs the loop, asserts MainScene, clicks BeginButton, and removes the handler in a finally. LevelFlowTests and BoardTests do the same thing through a field plus IDisposable. The guide and special-piece tests I'm about to write would need it too. Copies like this drift, and a missed unsubscribe leaves a stale fill handler running during later tests. I'll move the hook and the first scene load into one `TestGame.Launch()` helper and call it everywhere.

Inside this test the try/finally goes away. The run, the scene-name assert and the click stay the same. LevelFlowTests and BoardTests drop their fill field and their Dispose, and stop implementing IDisposable. One thing still needs a look: whether Launch keeps the fill hook registered across loads or removes it. Callers like SpecialPieceTests probably expect later EnterScene loads to be filled as well. For tests, the existing assertions still apply: MainScene is active after launch, and BeginButton is clickable.